Logins fail for any account whose stored password hash is in SHA-256 crypt form ("$5$salt$hash"). Password checks only accept Bcrypt; every other hash type is rejected outright. Those accounts should be able to sign in with their correct password, and wrong passwords must still fail.

Right now the password check switches on `HashType`. The Bcrypt case refuses an empty or whitespace `PasswordHash` and otherwise calls `BCrypt.Verify` with SHA384. Every other type falls to `default` and returns false. So a user whose hash was stored as SHA-256 crypt can never authenticate, even though the hash type exists to describe them. I'll add a case for that type. It calls the shared SHA-256 crypt verifier next to the hash generator, so the salt handling and encoding stay in one place instead of being reimplemented here.

The verifier returns false for a null hash and for anything that doesn't split into four `$` parts with "5" as the identifier. That means an empty hash fails without an extra guard, and a "rounds=" variant would probably be refused as well. I'll update the comment to say that only Bcrypt and SHA-256 crypt can succeed. I'll also drop the `ModuleShared.Web` using once I've confirmed nothing in the file needs it.

Tests should cover four things. A freshly generated SHA-256 crypt hash must verify with its password. A wrong password must fail against it. A null or empty hash must fail. Bcrypt behaviour must stay unchanged.